The main menu's quick match button does nothing when the scene is built in code, so a user cannot start a quick match from it. Pressing it should start the quick match, a women's friendly between Australia and Belgium played through to its summary.

MainMenuScene builds the main menu in code. It puts the combo's item prefab, adds an Image to mm_soundBtn and an Animator to the Facebook side window. In the project the quick match button is wired up in the editor, but this code never gives mm_quickMatchBtn a click handler, so a click on it does nothing. I'll Put the Button at "Canvas/mainMenuWindow/mm_quickMatchBtn" and add g.QuickMatch as its onClick listener, right next to the other main-menu setup. I'm guessing g.QuickMatch is the same method the editor binding calls, but I still need to check that it exists and works there. Calling it directly keeps the choice of teams and match type inside the game and out of the scene builder.

The test goes to the main menu, clicks mm_quickMatchBtn and plays the match. It then checks that the user team is Australia, the computer team is Belgium, and the match is a women's friendly. It also checks that the summary shows "Australia vs. Belgium" and a score board that matches the final score.